Looking up a device's attached children depends on each caller remembering to lowercase the parent id before querying the parent-to-children map. If a caller forgets, or passes an id in a different casing than the one stored, the children are not found. They then get dropped from the device's serialized data, or they are not updated when the parent disconnects. Parent lookups should match regardless of how the id is cased, the same way the main device map already does, so the relationship stays reliable for any caller.

Right now `devices` is built with `StringComparer.OrdinalIgnoreCase`, while `parentToChildren` uses the default ordinal comparer. `AddParent` lowercases both ids before storing them. The two places I can see reading the map, the one that collects attached devices for a device and the disconnect branch that walks a parent's children, each call `ToLower()` on the id at the call site. That works only because every reader keeps to the same convention. One missed `ToLower()`, or any new lookup, silently returns nothing, and because the failure is an absent child rather than an exception, it is easy to miss.

I'll give `parentToChildren` the `OrdinalIgnoreCase` comparer so it behaves like `devices`, and drop the `ToLower()` calls at the two lookup sites. I keep lowercasing in `AddParent`. The child ids stored in the bags are probably used as keys into the other ordinal maps such as `updates` and `mostRecentUpdate`, so they still need a normalized form. Lowercasing the parent key there is redundant now but harmless. The alternative of adding `ToLower()` wherever a lookup might appear keeps the fragility in place. The doc comment on the `devices` field and the comment in `AddParent` need updating to say the parent map ignores case. I should still check the rest of the file for other `parentToChildren` accesses, such as removals or `GetOrAdd`, that assume lowercase keys.

A test should call `AddParent` with mixed-case ids. It should then check that serializing the parent, or disconnecting it, reaches the child when the parent's `DeviceId` uses a different casing, for example all uppercase.